On an off-line station, placing a guest whose stay is already in progress but has no room yet into a free room on the rooms board does not work properly. The stay began on an earlier day. The user picks a room that was free on those past days, and Click reports success. But the reservation line should end up in the chosen room, and it does not do so reliably. Off-line stations need this to seat walk-ins and unassigned stays, so the room block must update the correct line. A regression test should cover this.

In BlockRoom's off-line path there is a branch for a start date equal to the system day, where the selected room is an empty occupancy and gets replaced rather than split. In that branch the code reads the line with this.Data.ResLine(this.ItemId, iNewLineId) to refresh ResLineId. It then passes iNewLineId to MoveRoom_OffLine. But the flow earlier in the method also produces iNewLineId2, and that is probably the line that actually represents today's part of the stay. So the lookup and the move probably act on the wrong line. The stay that should land in the chosen room either keeps room 0 or a different line moves. Switching both the ResLine call and the MoveRoom_OffLine argument to iNewLineId2 is the narrow fix. MoveRoom_OffLine's return value still goes into iNewLineId, and SchedAutoRoomCleanings_OffLine still uses that value afterward, so the cleanup scheduling keeps working from the line the move returns. I want to change the inputs only, and leave the surrounding split logic alone.

For the test, BlockRoom talks to its UI through the GalvaRix.RoomsBoard.IBlockRoom interface. Rather than hand-writing a full fake, I plan a small RealProxy in the test class. It answers SelectRoom with a tuple of true, room type 1 and room 102. It answers AppMode with AppMode.OffLine, and gives default values for everything else (null for reference types, a default instance for value types, nothing for void). That keeps the test independent of how many members the interface has.

The scenario inserts a Reservations row for item 1, line 2 of order 10, with iRoomId 0. Its dtStart is the day before _dt0 and its dtEnd the day after, with active statuses. The test builds a BlockRoom with Admin permission and the proxy as User, and asserts that Click returns true. It then asserts that iRoomId of item 1, line 2 reads back as "102", which pins down that the original in-progress line, and not some other line, receives the room.